This window no longer builds against the rest of the application. The logging helper now takes a second argument, the search text used to filter log lines. The station-data save path still calls it with only the message, so the build fails there. The notice-board label also has an unclear field name that nobody can make sense of. The three small counter readers also need to match how the neighbouring code runs work on the UI dispatcher. What I want is a window that builds again, behaves the same, and reads like its siblings.

Today `SaveStationData` ends by logging a line when `command.StationId` is not empty. That line joins the timestamp, the station, the command and the error text, with the error passed through a regex replace. It calls `AppendLog` with that one string. Elsewhere `AppendLog` is now called with a message and a second string, for example `puvInformace` in `ExecuteCommand`, and `AppendStatus` takes a message and a `searchText`. This call has no meaningful search key, so I will pass `string.Empty` and keep the message exactly as it is now.

The label that shows the notice-board count (`sNastenka` plus the number of files found in `Settings.DataDirectory`) is referenced through the field `dje_z2MCTATYN5SRFXFABQCHHZ_ejd`. That name is unclear. I will refer to it as `ExpandText` instead. That only works if the XAML names the element the same way, so the markup still needs a look.

`GetUsageCount`, `GetPageSize` and `GetStatusCode` each marshal a `ReadCounter` call onto `Application.Current.Dispatcher` with a lambda. The lambda captures a local, and the method returns that local afterwards. The neighbouring code uses small helper objects instead, with an owner field and a method handed to the dispatcher as an `Action`, like `PageContext` and the log writer. I will follow that pattern so the three readers look like their siblings. The defaults must survive. Page size starts at 20 and status code at 1, and each helper must be seeded with those values before the invoke. If the read leaves them unchanged, the caller then gets the same value as today. `GetUsageCount` currently starts at 0, and it also stores what it reads into `this.license.UsageCount` as a side effect. The helper it uses has to keep both of those. I still need to check that helper's method, and also which field it returns.

A test should pin down four things. Each of the three getters must return what `ReadCounter` yields for its index. The usage-count getter must still update the stored count. The station log line must be unchanged apart from the empty search text.